The business-rules settings for the 13th-salary first installment cannot represent "not set". The percentage and the month count always default to zero, so a blank value looks like a real zero. Both fields need to accept an absent value so that callers and storage can tell the two cases apart.

Right now NuPercprimeiraparcela13 is a plain double and QtMesesprimeiraparcela13 is a plain int. Each is backed by a private field of the same type. When the underlying column is empty, or the user never fills in the setting, the object quietly holds 0. Downstream logic then cannot tell "no first-installment rule configured" from "0% over 0 months". The minimal fix is to make both the backing fields and the properties nullable, as double? and int?. Adding separate "is set" flags would mean more state to keep in sync, and a sentinel such as -1 would leak into calculations.

Changing the types breaks every consumer that assigns these to non-nullable variables or does arithmetic directly on them. That probably includes the data-access mapping that reads and writes the columns and the 13th-salary calculation, and each still needs a look. Each consumer has to decide what null means, most likely "use the default rule" or "skip". Writes need to send DBNull when the value is null. A test should load a record with empty values and confirm the properties come back null rather than 0. It should also confirm that an explicit 0 survives a round trip as 0.